On the trend window, the print, save and clipboard button images are loaded straight from their file paths, while the header and placement buttons next to them are loaded through a read stream. Loading by path can keep those gif files in the bmp folder locked while the window is open. All button images should load the same way.

In frmTrend the form setup sets btnPrint, btnSave and btnClipBoard from New System.Drawing.Bitmap with a path built from Application.StartupPath and "\bmp\…gif". A few lines below, btnHeader, btnLeftRight and btnRightLeft already wrap the same kind of path in IO.File.OpenRead before building the Bitmap. A bitmap built from a file name leaves the file to GDI+, which can keep it locked for the life of the image. So these three images behave differently from the rest of the form. The fix is to wrap the three paths in IO.File.OpenRead too, and keep the System.Drawing.Bitmap form they already use. That matches the existing pattern rather than adding a helper for just these lines.

One trap is that the stream must not be disposed, for example with a Using block, while the bitmap lives, because GDI+ reads from it on demand. I leave the streams open, as the neighbouring lines do. A missing gif probably now fails at OpenRead with a file-not-found error rather than inside the Bitmap constructor, so error handling around form load still needs a look. A test should open the trend window, check that all six buttons show their images, and check that the gif files can still be read by another process while the window is open.